The sync option names have been reworked so that every non-interactive, timer-driven run goes by a single option name. The authentication code here still checks for the old unattended value. This breaks the build and could let message boxes or the login dialog appear during background syncs. Scheduled runs must still never show UI, and interactive runs must behave as before.

Right now `AuthenticateUser` decides whether it may talk to the user by comparing `syncOption` with `FTSyncOption.Unattended`. It does this in three places. When the saved credential file cannot be read, it shows `msgUserNotAuthenticated` only if the run is not unattended, then returns null. When there is no saved file, it returns null for an unattended run and does not open the login dialog. In the later catch block, it shows the "AuthenticateUser: " message and returns null only for non-unattended runs. The summary comment on the option field also describes "Unattended mode". The other callers now test `FTSyncOption.Scheduled`: the credential checks that used `Startup`, the balloon errors that used `SynchronizeAtTimer`, and the worker switch that used `CheckoutSubscription`. That means `Scheduled` is the one value that stands for "nobody is there to answer".

I'll do a straight one-to-one swap of `Unattended` for `Scheduled` in all three checks and in the comments. That keeps every branch's behaviour the same. Keeping an alias in the enum would leave two names for one mode, which is the confusion this rework removes. What the catch block does afterwards for a scheduled run stays as it is. Any remaining references to the old option names elsewhere still need a search. A test should cover both cases with no credential file. A `Scheduled` run should return null with no dialog or message box. An interactive run should still reach the prompt or message.